On Android, the app can fail at startup, or its first screen misbehaves. The first navigation runs through ReactiveUI's main-thread scheduler, and that scheduler does not use the Android UI thread. Startup navigation must run on the UI thread so the app launches reliably.

Right now OnCreate in the Android activity asks for the notification permission on Android 13 and later, then calls LoadApplication(new App()). App navigates through ReactiveUI straight away. ReactiveUI's netstandard build never sets its main thread for Android, so RxApp.MainThreadScheduler probably falls back to a pool thread. Any UI work that the first navigation schedules then runs off the UI thread, which Xamarin.Forms on Android does not allow. I think that is the cause of the startup failure.

The fix is to set RxApp.MainThreadScheduler in OnCreate before LoadApplication, because App navigates as soon as it is constructed. I wrap SynchronizationContext.Current in a SynchronizationContextScheduler. Inside OnCreate that context is the Android UI thread's context, so nothing has to call back into Android-specific scheduler code.

There is one thing I still need to confirm: SynchronizationContext.Current should be non-null at this point. On the Xamarin.Android main thread it normally is.

Pulling in the platform-specific ReactiveUI package would be the other way to fix this. Setting the scheduler explicitly is smaller and sits next to the code that depends on it.

A test, or at least a manual check, should confirm that the first navigation's UI work runs on the main looper thread.